After a silent automatic Play Games sign-in succeeds, the leaderboard and achievement buttons still prompt Authenticate once more before showing anything. A silent sign-in should count as a real sign-in, so the player gets straight to the leaderboard or achievements.

In leaderBoardController, the silent sign-in runs only when gameInfoController.control.autoSignIn is set. On success it hides the login button, shows the logout button, and saves autoSignIn as true. It never sets playerSignedIn, though. The leaderboard and achievement paths probably check playerSignedIn and call Authenticate when it is false. So after an auto sign-in the player pays for an extra round trip before any UI appears. The failure branch also only clears autoSignIn. That leaves playerSignedIn holding whatever it had before, which can be out of step with the real Play Games state.

The fix is to set playerSignedIn to true on success and false on failure, next to the existing autoSignIn writes and before the single Save. The sign-in button's handler already clears both flags, so this matches it. I am not adding a separate check inside each button's handler. The flags should be the one source of truth. I also update the comment that says a failure clears "the flag", since it now clears both.

The tests should pin two things. A refused sign-in leaves both autoSignIn and playerSignedIn false. A score submit after an auto sign-in reports on the first click, with no extra authenticate step first.